When the offline parameter screen of the Act20c gateway DTM closes while communication is running and the instance data has unsent changes, no "data set changed" prompt appears. The prompt only comes when offline, where nothing can be sent. Users should be offered the chance to send pending changes while the device is online.

In the unregister path of this message handler, I unhook HandleConnectionStateChanged. Then I ask about storing only if _communicationStateGetter returns CommunicationState.Stopped and _instanceData.ModifiedInDtm is Modified. That condition is backwards. When communication is stopped there is nothing to send to. When it is running, a modified data set, such as an address the frame set, gets closed silently. I flip the check to CommunicationState.Running and fix the comment to match. The modified check, the blocking Wait, and the logged failure that still lets Unregister return normally stay as they are. The CM variant of this handler has the same inverted check, so I fix it the same way.

To test this, the gateway host needs a frame that records message boxes and answers OK, so GwtHost gets one. After GoOnline, the test creates and unregisters a handler for the offline UI. It then asserts that ParameterizeMessageBox_DataSetChanged_Message appears in the frame's messages. The CM test does the same after setting the node id.